When an EtherCAT bus configuration contains no power-supply slaves, opening or refreshing the power-supply view crashes. Reading the selected power supply, or the list of slaves that depend on it, indexes into an empty collection and throws. The view should stay usable instead: no power supply is selected and the dependent-slave grid is simply empty.

Right now the getter for SelectedPowerSupply lazily picks the first supply with PowerSupplier[0] whenever _selectedPowerSupply is null. With an empty PowerSupplier collection that index throws. The DependingSlaves getter rebuilds _dependingSlaves on every read and immediately dereferences SelectedPowerSupply.Slave to call GetAllSuppliedSlaves. So once the first failure is fixed, it would move on to a null dereference. Both comments in the code even state the throw as current behaviour. I'll make the fallback use FirstOrDefault(), which needs a System.Linq import, so an empty bus yields null. In DependingSlaves I'll return the freshly created, empty collection when the selection is null.

I prefer this to guarding with a count check around the index because it keeps the lazy fallback a single expression. It also leaves the caching intact: null isn't stored as a "real" selection, so once supplies appear the next read picks the first one. Anything else that reads SelectedPowerSupply probably also assumes non-null and still needs a look. The comments get updated to describe the new behaviour. A test should build the view model with zero power supplies and assert that SelectedPowerSupply is null and DependingSlaves is empty without throwing. It should also check that with supplies present the first one is still chosen.